Form1's event handlers are never called: on load nothing runs, the text-flashing timer does nothing, and hovers, clicks and closing do nothing either. Each of them needs to run again on its control's, timer's or form's event, so the window works as designed.

Right now ATFTimer_Tick and Form1_Load are plain private subs with the right event signatures, but nothing ties them to an event. So Form1_Load never runs PrepareOperationMenu, PrepareButtons or PreparePanels, and the timer tick never calls NextTF or sets Text1's selection colour from OPTIONS.AIFColor. The same gap runs through Form1's other partial files, in the MouseEnter, Click, Activated and Closing handlers. The other way would be AddHandler calls in the constructor or the designer code. Handles clauses are more local and match the signatures as they stand. ATFTimer, and probably the labels and buttons, need a look to confirm they are declared WithEvents, or Handles won't compile.

Each handler must have only one binding. If any AddHandler wiring survives elsewhere, it would fire twice, so I'll search for it. Form1_Closing matters most: a close with ExitConfirm = False just sets that flag and does not cancel. A test should confirm that Load runs the Prepare routines once, that the timer ticks change the colour, and that a hover updates Label5.